The stored procedure name for finding students who cannot graduate ("MezunOlamayanlar") has a stray trailing space in the KLS data layer, and the same slip exists in the KRM data layer. Calls should use the exact procedure name so lookups stay reliable.

The constant PROCEDURE_FIND_MEZUNOLAMAYANLAR holds "PRC_KLS_Ogrenci_Find_MezunOlamayanlar " with a trailing space. The neighbouring constants, PROCEDURE_FIND_FORMEZUNIYET among them, have no such space, and the space is not part of the real procedure name. Whether the database driver trims it today still needs a look. Even if it does, the value depends on that trimming, and any code that compares names or builds text from the constant gets the wrong value. The KRM constant has the same slip, so I fix both.

I fix the literal itself and do not trim at the call sites, because the constant is the single source of truth. I leave a comment with the old value so the reason stays clear. Other hard-coded copies of the name should probably be searched for too. A test should check that the constant equals its trimmed form and that the procedure resolves by this name.